When a skill makes an ally defect to the enemy side, an ally that is not an NPC role gets added to the current-wave and all-enemies lists as a null entry. The enemy lists should never contain nulls. Such an ally should be recorded as escaped, the same way an ally is when the enemy side is already full.

Right now the branch only checks that CurWaveEnemies.Count is under 3. If it is, the code adds target as BattleNpcRole to both CurWaveEnemies and AllEnemies and sets needRefreshPos. For a target that is not a BattleNpcRole, that cast gives null. So a null goes into both enemy lists. Probably any later code that iterates over them, or refreshes positions, will fail or behave strangely. The existing comment already admits this gap.

The smallest fix is to require target is BattleNpcRole in the same condition as the count check. A non-NPC ally then falls into the existing else path, which the comment says records it as escaped, just like the capacity case. I prefer this to adding a separate branch or a null check after the cast, because the escape handling already exists. I only need to update the comment.

A test should check two things. First, a non-NPC ally with fewer than 3 enemies ends up escaped and adds nothing to either list. Second, an NPC ally still joins both lists.